The header-reading code that detects duplicate column names is hard to follow. In three places, one for the spreadsheet header row and two for CSV header fields, the list of existing columns with the same name is held in a variable called `rr`, and the lambda parameter is called `xls` even when CSV fields are being parsed. Anyone maintaining the import has to stop and work out what these names mean. The names should describe what the values hold, so the duplicate-handling logic reads clearly. Behaviour must stay exactly the same.

When a header cell or CSV field is read, each of the three blocks normalises the name by trimming it and stripping newlines and spaces. It then calls `dupColumnName.FindAll` to collect every earlier `MainWindow.ColumnName` whose `NameCol` matches. If any match, it takes the highest `IdxCol` among them and adds one. It records a new entry with that index and adds a column to `bindDt` named with that index appended. The collected list is stored in `rr`, and the predicate parameter is `xls`. Neither name says what it is. `xls` is misleading in the two CSV blocks, where nothing comes from a spreadsheet.

The fix is purely a renaming. I'll call the list `sameNameColumns`, since it holds the already-registered columns sharing this name, and call the lambda parameter `column`. The `Max(x => x.IdxCol)` lambda keeps `x`. It's short and local, and changing it adds churn without making anything clearer. I'm leaving the repeated `Trim().Replace(...)` chains untouched as well. Pulling them into a local variable or a helper would read better, and the near-identical blocks suggest a shared method too. But that changes structure, and I want this step to carry no behavioural risk. It can come later on its own.

Each rename has to be applied consistently within its block: the declaration, the `Count > 0` check, and the `Max` call all use the new name. Each `sameNameColumns` is declared inside its own loop body, just as `rr` was. So nothing new is shadowed and nothing collides across the three sites, provided no other local in those scopes already uses the name, which I'll confirm when compiling. The lambda parameter `column` must not clash with an enclosing local of the same name. C# rejects that, so the build will catch it.

Since the logic is unchanged, existing behaviour is what a test should pin down. Import a header with a repeated name, for example two fields that normalise to the same string, in both the spreadsheet path and the CSV paths. The first occurrence should appear as before, and later ones should get the same numeric suffix they got before. A successful build plus that comparison is enough to show the rename is faithful.